The summary comment on DataPersister.Start says only that a save is read, or a new player made when there is none. It leaves out that older saves are migrated on load. That makes the loading behaviour easy to misread, so the doc summary should state it.

Start reads the saved log, player and pending changes. When any entry in _data.unlockedMachines parses as an int, it treats the save as a legacy one and calls Migrations.UpdateLastPlayedAndUnlockedThemes and Migrations.UpdateLastDayPlayed. The summary above Start only mentions the new-player case. The only place the migration is explained is an inline comment inside that else-if, saying such saves predate named themes and get their themes and day updated. Someone reading the method's documentation would not learn that loading can rewrite an old save.

I want the summary to be where that fact lives. So I am adding "an older save migrated" next to the new-player note and dropping the inline comment, which now mostly repeats the summary and the well-named Migrations calls. The cost is that the detail that numeric ids mean a save from before themes had names goes away. The int.TryParse check still hints at it. Behaviour is unchanged, so no test needs to change.